Windows opened through the presenter never give back their view models once they close. View models that subscribe to client streams, such as task results, therefore keep listening after their window is gone. Closing a window should release its view model.

Today Present<TWindow> finds the window's single constructor and reads the view model type from its only parameter. It creates that view model through JlContext.ViewModels.Create, invokes the constructor and returns the window unshown. Nothing ties the window's lifetime back to the view model. View models such as ViewIntersectionViewModel and UpdateControllerViewModel hold subscriptions and implement IDisposable, but nobody disposes them when their window closes. The presenter already has DestroyWindow, which probably releases the view model, though I still need to check what it does with one that is not disposable.

So right after building the window I hook its Closed event to call JlContext.Presenters.DestroyWindow(window). That puts the cleanup in the one place every window passes through, so each caller and each window class does not need its own handler. The hook needs a cast to System.Windows.Window, which assumes every IWindow is a WPF Window; I should confirm that holds. A test should open and close a window and then check that its view model has been disposed, and that it is disposed only once if DestroyWindow is also reached some other way.